The Prism view model source file carries stale using directives for namespaces it no longer draws on (the Agents, Agents.Usage and Services namespaces under Vallavan.Prism). It also raises a WPF0001 analyzer warning that clutters the build. The file should build cleanly, with no unused imports and no warning noise. Its behaviour should stay the same.

The file opens with a long list of using directives. Three of them, Vallavan.Prism.Agents, Vallavan.Prism.Agents.Usage and Vallavan.Prism.Services, probably no longer supply any type the file uses. Elsewhere, types are being pinned to explicit namespaces: WorkspaceInfo resolves as Vallavan.Prism.WorkspaceInfo, IDialogService is written as Mvvm.ViewModels.Windows.IDialogService, and FeedbackContext is qualified under Vallavan.Services.FeatureTelemetry. That makes the broad imports redundant, and some of them could make short names ambiguous. I drop those three and keep the rest.

The file also triggers WPF0001, an evaluation-API diagnostic. I suppress it with a file-level #pragma at the top rather than changing project settings, so other files still report it. The risk is a name that still binds through one of the dropped namespaces. The build is the test here: the file must compile with no missing-type errors and no new ambiguities. Any remaining references should get explicit qualification rather than a restored import.